When the AI interpreter runs several self-evolution iterations, the result still reports the first iteration's raw response file. It should report the one actually used for the final interpretation, so anyone inspecting the result can open the response that produced it without guessing which iteration file on disk matters.

Inside the iteration loop, each pass writes the raw response to its own file. Iteration 1 uses rawPath, and later ones use ai_response_iter{N}.json under outputDir. The successful result, though, always sets RawResponsePath to rawPath. After two or more iterations it points at a stale response that doesn't match finalText or the last request. The simplest fix is to track the last written path. I'll start a local at rawPath before the loop and update it right after each File.WriteAllText.

A single iteration keeps reporting rawPath, so that case behaves as before. The early-return failure path inside the loop builds its own AiCallResult, and I still need to check which path that one reports. It probably should be iterationRawPath too. A test should run at least two iterations and assert that RawResponsePath ends with ai_response_iter2.json, or the final iteration's name, and that one iteration still yields rawPath.